Clean up readability in ForceImpulse without changing behavior. OnUpdate stores the animation time in a variable called num, and the smart-cap clamping copies the impulse into a redundant value2 alias. These names obscure intent for anyone maintaining the impulse logic. Rename and simplify them so the code reads clearly while the impulse timing and capping behave exactly as before.

In OnUpdate the local num holds animationCtrl.time, or 0 when that time is positive infinity, and is compared with delay.Value to decide whether to call applyImpulse. I'll call it animationTime, which matches the existing comment about infinite animation time. The comparison (>=) and the infinity check stay exactly as they are.

In the smartCap branch, value2 is just a copy of value made before any reassignment. Since value is only overwritten afterward, at value = vector - velocity, reading value directly in the Vector3.Min, Vector3.Max and the velocity + value sum gives the same result. Vector3 is a struct, so the copy never protected against aliasing anyway. I'm keeping a, b and vector as they are to keep the change small. Nothing outside this method should refer to these locals. A test should confirm that the impulse still fires once the animation time reaches the delay, and that the capped impulse still keeps velocity plus impulse between Min and Max of the two vectors, component by component.